Reading the tab bar's titles in UI tests takes the same cast-and-walk of the Shell's item tree in more than one place. SettingsTests keeps its own private helper for it, and StartTests writes the query out inline. The tests should get the tab titles straight from the test phone, so each test stays short and the Shell-tree knowledge sits in one spot.

Today SettingsTests has a private static TabTitles(Phone) helper. It casts phone.Host.Window.Page to Shell, takes Items[0], flattens its sections' items and returns their Title values as an array. StartTests does the same walk inline and compares the result to ["Home", "Settings"]. The logic depends only on the Phone's host window, so it belongs on Phone. I'll add a TabTitles property next to Page, give it the same body, and drop the helper. The first language assertion in SettingsTests then reads phone.TabTitles, and the one after restart reads restarted.TabTitles. The restarted Phone is its own instance, so the property reads that host's window, not the old one.

In StartTests I'll use the property for the tab assertion. That test still needs its local shell variable for the HomePage check on the current item, so the cast stays there. The property keeps the helper's assumptions: the window page is a Shell, and only the first item's tabs count. No new test is needed. The existing assertions on "Start"/"Instellingen" and "Home"/"Settings" already cover it.